The 3D grid view has three problems. Switching to the water-layer view fails when no per-cell bottom elevations or depths have been loaded yet. With it, it should fall back to each cell's own bed elevation and depth. Layer thicknesses and sediment bed layers are sometimes drawn with another cell's values, which puts vertical rings and bed surfaces at wrong heights. The Tecplot 3D export also writes the wrong element count and a polygon zone type, so other tools cannot read the file. Rendering and export should both match each cell's real geometry.

In the WaterLayer branch, the code reads m_bottom.Length and builds corner values from m_bottom and m_bottom[i] + m_depth[i]. Nothing there handles these arrays being unset. If the view is chosen before any bottom or depth data is supplied, it throws instead of drawing. Each grid cell already carries BELV and Depth. So the fallback I want is to build each array from grid.Cells whenever its field is null. The rest of the loop then works on local bottoms and depths arrays. That keeps the fix local to this branch, and m_bottom and m_depth are not touched, so later assignments still take priority. I would rather not fill the fields as a side effect, because then they could never fall back again.

The second problem is indexing. Throughout the vertex-building loops, grid.DZCK, bedTops and sedThicks are all indexed with c. The surrounding loops also have cell_idx, which is probably the cell's real index into the grid. c is probably a loop position over a subset or ordering of cells, so the two can differ. In that case a cell gets the layer thickness or sediment stack of some other cell. Vertices stay at plausible heights, which would explain why the fault is easy to miss. The fix is to use cell_idx everywhere these per-cell lookups happen. That covers the layer-ring loops, the top/bottom index-pair loop, the wsel1 accumulation, and every ZLJ and non-ZLJ branch that sets sed_k1 or sed_k2 and subtracts sedThicks. That includes the branch that only accumulates bedval. I need to change them together. Leaving even one on c would make the bed surface and the rings disagree. I should still confirm what c means in each enclosing loop, and that cell_idx is in scope and means the same thing in every one of them.

Third, ExportTecplotData3D treats m_indices as groups of five and labels the zone FEPOLYGON. The geometry code pushes indices as pairs; the comment on the top/bottom loop says both vertices go in as one index pair. So the element count from m_indices.Length / n1 is wrong, and the zone type does not match the data. I am setting n1 to 2 and extending the type choice so that 2 maps to FELINESEG. The existing quadrilateral case stays, so the expression still reads correctly if n1 changes again. The doc comment also needs to say index pairs, not groups of five. I still need to check that the connectivity-writing part of this method reads n1 rather than a hard-coded stride.

There are edge cases. If only one of m_bottom and m_depth is set, the code mixes the supplied array with the cell fallback. That is acceptable only if they have the same length, which is worth checking against grid.Cells.Count. Inside the ZLJ branch, a bedTops value of 0 is still clamped to layer 1. In the non-ZLJ branch, a value above KB is still clamped to KB - 1. I am only changing which cell's entry is read, not those rules.

Nothing outside this file should need to change for the fallback, because it uses existing cell properties. But callers that set m_bottom only to avoid the crash could now drop that workaround.

For tests, I would switch to WaterLayer with both arrays null and check that vertices come out, with tops equal to BELV plus Depth. I would use a grid where the loop order differs from the cell index, with distinct per-cell DZCK and sediment thicknesses, and check that each cell's vertices use its own values. For the export, the zone line should report E equal to half the index count and ZONETYPE=FELINESEG.